The Home screen of the Android app comes up without its content. The list of home items stays empty, the subscription banner and its subscribe button do nothing, and the loading indicator never switches to the list once items arrive. The Offline, Last Readings and Favorites screens have the same problem with their lists and empty-state views. Each of these screens should show its items when it opens. Home should also react to presenter updates and to the subscription being turned on or off, including after the user navigates away and comes back, without handling each update twice.

Today the home fragment's constructor resolves `IAccountProvider`, `IInAppPurchaseService` and `ICountryConfigService`, and the class has a `HomePresenter_PropertyChanged` handler. Nothing links the inflated view to that logic, though. The recycler view never gets a layout manager or adapter. Presenter changes never reach the handler. The banner and button fields, which are probably declared already, are never found in the layout. My plan is to override `OnCreateView` and call the base first so the layout is inflated. Then I look up `subscriptionBanner`, `subscribeButton`, `loadingViewContainer` and `homeRecyclerView`, and give the recycler a `LinearLayoutManager` and a `HomeRecyclerViewAdapter`. The adapter is built from `ViewModel.HomePresenter.HomeItems` with the `OnProductTap` and `OnEditorialTap` callbacks. Last, I call `UpdateHomeItemsVisibility` so the first state is right without waiting for a change event.

The fragment can be kept while its view is rebuilt, for example after a back navigation, so `OnCreateView` can run more than once on the same instance. For the presenter's `PropertyChanged` and the account's `OnSubscriptionEnabled`/`OnSubscriptionDisabled` events, I remove the handler before adding it. That keeps exactly one subscription instead of stacking one per view. The click lambda on the subscribe button needs no such care, because every rebuild finds a new button. I should still check whether `CurrentAccount` can be null here, and whether it can be replaced while the fragment lives. If it can be replaced, the old account keeps a handler attached. The `Business.Home.Services` using no longer seems needed.

The Offline, Last Readings and Favorites fragments follow the same pattern. Each builds a `ProductListRecyclerViewAdapter` from its presenter list and calls its own empty-view initialiser. A test should open Home, navigate away and back, and check that one presenter change or one subscription toggle updates the list or banner only once. It should also check that each list screen shows its items on first open.